On the behavior ratings panel, the four rating lists (IV23 to IV26) let a user check more than one option, though each rating takes exactly one value. Changing a saved rating makes it worse: when a user reopens a saved record, clicks Edit and checks a new level, the old one stays checked as well, so the screen and the saved data hold two answers for one question. Checking an option in any of these lists should uncheck the others, so the new choice replaces the old one both on screen and in what is saved.

Inside the `cblIV23.Count == 0` guard, Initialize fills the four rating lists once and sets each one's ListType to CheckBoxListType.Standard. The comment there says the designer puts the lists in radio mode and this block switches them to checkbox mode. So the code deliberately overrides the designer. Once that runs, every scored row is an independent checkbox. Nothing stops a second value from being checked next to a first, including when the first was loaded from a saved record. That is the cause of the bug.

The fix is to give each list a single-choice type at the same place where it is configured, using CheckBoxListType.Exclusive for cblIV23, cblIV24, cblIV25 and cblIV26. I could delete the override and fall back to the designer's radio mode, but then the intended behavior would depend on designer settings far from the code that builds these items. Radio mode may also behave differently from a checkbox list that allows only one check, which I would need to confirm. Setting the type explicitly keeps the rule beside the item definitions. The comment above the block has to change too, since it currently describes the checkbox switch. It should say that each rating takes one value and that checking one unchecks the rest.

For edge cases, each list contains continuation rows added with an empty value that only hold wrapped text. I still need to check how exclusive mode treats those rows and confirm they cannot be checked or take part in unchecking. cblIV26 has only values "1" to "3", but that should make no difference. Because ListType is only set inside the first-fill guard, a second Initialize on the same panel keeps the mode it already has, which is fine. I should also check that loading a saved value into an exclusive list through SetChecked still works.

The test should reopen a record whose saved IV23 value is "4", click Edit, check "5", click Save, and Initialize again. GetChecked should then return exactly one item, "5". That shows the replacement happens both on screen and in the stored data, not just visually.